The event handlers still use the old job-type names: SetupParticial, SetupStart, JobParticial, SetupComplete and JobComplete. The JobTypes enum in BradeRex is being moved to a consistent naming scheme: StartJob, PartialJob, CompletedJob, StartSetup, PartialSetup and CompletedSetup. The partial and stop booking logic in this handler has to use those names so the project builds against the new enum. Setup bookings and production bookings must still be told apart exactly as they are today.

In the Partial and Stop branches, the handler builds a new job with AL.CreateNewJob. It then checks AL.SelectedResource.LastJobType to decide whether the resource is in the middle of a setup. That is true when the last type was a partial setup or a started setup. The result chooses the screen caption ("PartialSetup"/"PartialJob" or "CompleteSetup"/"CompleteJob") and AL.CurrentJobType. These comparisons use the old member names, which the renamed JobTypes enum no longer provides. Other handlers are moving to the same names: StartJob replaces ProductionBooking and Regular, StartSetup replaces SetupBooking, and CompletedSetup replaces Setup. So this code has to follow.

I'm mapping one-to-one: SetupParticial becomes PartialSetup, SetupStart becomes StartSetup, JobParticial becomes PartialJob, SetupComplete becomes CompletedSetup, and JobComplete becomes CompletedJob. The branching and the caption strings stay the same. I'm not merging the two setup checks into a helper. Keeping the change a pure rename limits the risk. One thing to confirm: the stop path elsewhere now compares JobType against CompletedSetup to show the "YouHaveJustFinnishedSetup" prompt. The job type set here for a stop after a setup is CompletedSetup, so those agree. The underlying numeric values of the enum probably matter to the middleware, because JobTypes is passed to the material and product queries. That mapping still needs a look. A test should cover all four cases: partial and stop, each after a setup-type LastJobType and after a production-type LastJobType. It should assert both the caption and AL.CurrentJobType.